The mount test comments point to internal tags like "J15" and "J8" that readers cannot resolve. The comments should explain themselves in plain words, saying what the mount tests cover and why the first main task must be handed in first. That way the tests stay understandable without outside context.

The MountTests class summary starts with "J15 mount:", and the FirstTaskDone summary ends its reason with "(J8)". Both are shorthand labels, probably from some planning scheme, and they mean nothing to someone reading the tests. I'll drop the "J15" prefix so the summary simply reads "Mount: ...". I'll replace "(J8)" with the actual reason: handing in the first main task is the newbie guide's condition for opening the mount button. The explanation should live in the comment itself rather than pointing somewhere else.

This is a comment-only edit. The FirstTaskDone string, the view path constants and the test logic stay exactly as they are, so test behaviour does not change and no new test is needed. Other test files probably carry the same kind of labels and are being cleaned up too. I still need to check them for consistent wording, especially wherever FirstTaskDone is referenced from another test.